The ObjectStoreMagic code (105) refers to controller cabinet types by names this enum doesn't define: the compact, small-size and small-size-2 cabinets under KRC-generation names. Until they resolve to the existing cabinet values, that code doesn't build against this configuration library.

The enum already gives each cabinet kind more than one name. CompactGen2 and CompactGen3 point at KRC4_COMPACT and VKRC4_COMPACT, and CompactGen4ExtraSmallSize2 points at VKRC4_SMALLSIZE2. The ObjectStoreMagic code instead asks for KRC3Compact, KRC4Compact, KRC2Small, KRC4Small, KRC1Small and KRC3Small. None of these exist, so that code fails to compile. I'll add them as aliases of the existing constants rather than as new values. That keeps the numeric values stable, so persisted or serialized cabinet values and any switch over the enum behave as before. It also matches how the sibling enums already handle names used by other code.

The mapping needs care. The compact names map to KRC4_COMPACT and VKRC4_COMPACT. The small-size-2 names map to KRC4_SMALLSIZE2 and VKRC4_SMALLSIZE2, and the small-size names map to KRC4_SMALLSIZE and VKRC4_SMALLSIZE. Because aliases share values, Enum.ToString may return either name for a value, so any code that relies on the string form probably needs a look. A test should pin each alias to its intended constant.